The workload report's code no longer compiles now that the shared dashboard controls (node name pattern box, node tier box, colour scale picker, date range combo box) are organised differently. The report needs to build again and behave exactly as it does today.

This file imports ObmeLix.UI.Dashboard.Common.Controls.NodeNamePatternBox, NodeTierBox, ColorScalePicker and DateRangeComboBox as namespaces. After the reorganisation, NodeNamePatternBox and NodeTierBox are probably types in ObmeLix.UI.Dashboard.Common.Controls, not namespaces. That makes those using directives invalid. The report still relies on members nested inside them. The colour scale picker and date range combo box imports are probably unused here, or no longer resolve as namespaces, so I drop them.

I could fully qualify every reference to NodeNamePatternBox and NodeTierBox members. Switching those two imports to using static is the smaller change: the call sites keep their short names and the edit stays in the header. One risk is that a static import can bring in names that clash with existing ones. The ChartType and Legend aliases and the Infragistics chart namespace still need a look for ambiguity. Other files in the project are being adjusted for similar name resolution issues. The test that matters is that the project builds and the workload report's node name and tier filters still work when the report opens.